Game data sheets parse differently depending on the device's locale. On a comma-decimal locale such as German, a value like "0.5" is misread or throws. Also, a schedule sheet with no closing delimiter row makes the loader fail at end of file. Decimals should read the same on every device, and a sheet that simply ends should still load.

The condition loader builds each Predicate with float.Parse(value), which uses the current culture. On a locale whose decimal separator is a comma, a dot-decimal cell can come out as the wrong number or throw. The fix I want is to pass CultureInfo.InvariantCulture there, because the sheets are authored with dots no matter where the game runs. The comment should say so: a dot reads as the decimal point on any locale, and malformed text still throws. The scheduled-events loop only stops at IsDelimiter(line), so a file that ends without a delimiter keeps asking ReadLine for more. I'll add an IsEOF check ahead of IsDelimiter so the loop also ends at end of file.

The generic row parser needs the same treatment. It should use ConvertFromInvariantString. An int cell of text like "abc" should be flagged and keep its default instead of stopping the parse, and an array column with a numbering gap should stay at its default. Tests should pin two things. First, "0.5" must parse as 0.5 while CurrentCulture is de-DE, with the culture restored afterwards. Second, an "abc" int cell must be logged on its row while the following rows still parse.